Invoicing in the charge module has three problems. A missing config parameter yields the SQL text instead of an empty value. The external customer-name lookup runs even for the default database. Invoicing failures are silently swallowed, so callers think invoicing succeeded. Each should behave correctly.

When the parameter-lookup method finds no row, it currently returns the `Sql` string it built. Callers then treat query text as a configuration value. Returning an empty string is what a missing setting should mean. In the customer-name step, any positive `IsUsingDBAccess` opens a `SqlConnection` from the decrypted `connString`. I want that path only when `PublicFuction.CNullToInt(DBID)` is greater than 1. Otherwise the default data source should be queried. I'm probably assuming IDs of 1 or less are the local database; that still needs a look against where `DBID` is assigned.

In the invoicing catch block, `dao.UpdateIsBillInput(paymentID, 0, connString)` resets the record's status, but the exception then disappears. I keep the reset and add a bare `throw` so the original stack is preserved and the caller learns of the failure. I need to check that callers handle it. Tests should cover three things: a missing parameter returns an empty string, a `DBID` of 1 skips the external connection, and a forced invoicing error both resets the status and propagates.